The back-office API registration still targets Swashbuckle (SwaggerGen options, a Swashbuckle-style security operation filter, and an operation-id handler built on API-versioning options). The host's OpenAPI stack no longer works that way, so the "visarcseo" back-office document needs to be served again at /umbraco/openapi/visarcseo.json. It must keep its "Bellenor SEOBackoffice API" title, back-office authentication, and operation ids equal to the action names, because the generated back-office client depends on them.

Separately, the public SEO cache backfill runs on start-up before setup and the section grant. Its background writes should not overlap theirs.

Today the composer registers the API document by configuring `SwaggerGenOptions`. It calls `SwaggerDoc("visarcseo", …)` with an `OpenApiInfo` titled "Bellenor SEOBackoffice API" at version "1.0". It then adds `BellenorSEOOperationSecurityFilter`, which exists only to tell `BackOfficeSecurityRequirementsOperationFilterBase` its `ApiName`. Operation ids come from `CustomOperationHandler`. This derives from `OperationIdHandler`, takes `IOptions<ApiVersioningOptions>` in its constructor, and is registered as a singleton `IOperationIdHandler`. It overrides `CanHandle`, which does a case-insensitive string comparison on the controller action descriptor. It also overrides `Handle`, which returns the `action` route value, or an empty string when that value is missing. All of this assumes Swashbuckle and the old Umbraco OpenAPI extension points. Against an ASP.NET Core OpenAPI based back office, the document is probably no longer produced, or not produced correctly.

My plan is to use Umbraco's document builder instead. `builder.AddBackOfficeOpenApiDocument("visarcseo", …)` with `WithTitle` keeps the name and title. `WithBackOfficeAuthentication` replaces the hand-written security filter, so that class goes away entirely. For operation ids I turn `CustomOperationHandler` into an `IOpenApiOperationTransformer` and attach it through `ConfigureOpenApiOptions(opt => opt.AddOperationTransformer<…>())`. Because it is wired to this one document, it no longer needs a global `IOperationIdHandler` registration or versioning options. The transformer keeps the existing decision logic. `CanHandle` and `Handle` become private static helpers that are called from `TransformAsync`, which returns a completed task. I could have kept subclassing `OperationIdHandler`, but that ties the class back to the API-versioning dependency I'm removing, and the scoping would be global rather than per document.

The transformer has to guard its input. If `context.Description.ActionDescriptor` is not a `ControllerActionDescriptor`, or `CanHandle` rejects the descriptor, the operation id stays as the framework set it. A missing `action` route value still yields an empty string, the same as before. I am dropping the explicit "1.0" version. I won't assume what the builder emits for it, but the title is what consumers check.

Ordering: the `UmbracoApplicationStartedNotification` handlers are registered in sequence. Today `PublicSeoCacheBackfillHandler` sits right after `RunMigrationsHandler`, which puts it ahead of `BellenorSEOSetupHandler` and `BellenorSEOSectionGrantHandler`. The backfill kicks off background writes. The setup handler creates relation types, data types, and the `seoAndMetadata` composition, so the two can contend. I'll move the backfill registration to after the section grant. It still runs after migrations, and the comment will say why it goes last. This probably relies on handlers running in registration order, which matches how the migration-before-setup comment already reasons.

Smaller cleanups follow. I drop the `Asp.Versioning`, `Microsoft.Extensions.Options` and `Swashbuckle.AspNetCore.SwaggerGen` usings and add `Microsoft.AspNetCore.OpenApi`. I also shorten the fully qualified `PublicAccessEntrySavedNotification` and `PublicAccessEntryDeletedNotification` to match the other notification registrations. I still need to check that the project file no longer references Swashbuckle. I also need to confirm the controllers still route into the "visarcseo" document the way the builder expects.

Tests should boot the example site and fetch `/umbraco/openapi/visarcseo.json`. They should assert that the title "Bellenor SEOBackoffice API" is present, and ideally that operation ids equal controller action names. Startup tests should also confirm that the setup handler still creates the composition and the internal-link relation type with its fixed key. That also shows the reordered backfill doesn't disturb setup.